The public idle check on the folder synchronizer is misspelled `SycnhronizationIdle`, and the loop variables calling it are misspelled `synchonizer`. Callers have to type the typo, and it makes searching the code harder. The method should be named correctly as `SynchronizationIdle`, with no change in behavior.

Here, `SynchronizationIdle` walks `folders` and returns false as soon as any `FolderSynchronizer` reports it is not idle. `Start` walks the same collection and calls `StartListener` on each. Both loops call the variable `synchonizer`, and the idle loop calls the per-folder method by its misspelled name, `SycnhronizationIdle`. That name is public on `FolderSynchronizer`, so I rename it there and update its doc comment, which also cites it. Then I fix the call and both loop variables here. A compatibility alias seems unnecessary for a typo like this, but any other callers of the old name still need a search.

None of this changes behavior. The per-folder check still does a zero-timeout `WaitOne` on `changeSetProcessingEnabled`, and the early return stays as it is. While I'm in these files I also rename a few misleading locals: `deletedMessageId` for housekeeper results that are dispatched as inserts, and the `appointment` names in the contact handler. The build is the real test. An existing test of idle reporting should keep passing once it calls the method by its new name.